OutlookLocale still uses the old layout: namespace braces, `using` directives inside the namespace, `#region` blocks, and full property getters. Its comments also say little about how it actually behaves. I want it brought up to current C# style so it matches the newer code around it, with no change to behaviour:

- An empty or null country code is still rejected.
- The default country rule is still built once.
- Pattern and range rules still come back as fresh empty lists on every read.
- Built-in passcode tokens stay empty.

The class summary should state these points plainly for anyone reading or calling it.

Today OutlookLocale takes its country code from IsoUtilities.DesktopCountryCode unless one is passed in. The constructor throws ArgumentNullException("countryCode") for null or empty. DefaultCountryRule lazily builds and caches a CountryRule. PatternRules and RangeRules return a new empty List on every read. CustomPasscodeTokens forwards to Utility.CustomPasscodeTokens, and PasscodeTokens returns String.Empty. None of that is wrong. The file simply carries a lot of ceremony: a braced namespace, usings inside it, regions, and verbose get blocks. Its summary is vague and does not tell a caller that the rule lists are throwaway.

My plan is a pure restyle:
- Switch to a file-scoped namespace and move the Galdevia usings to the top.
- Drop the regions.
- Make the simple properties expression-bodied.
- Use nameof(countryCode) for the exception. This yields the same parameter name as the old string literal.
- Return the empty lists with collection expressions. Target-typed to List<T>, each read still allocates a fresh list, so a caller's additions are still lost, exactly as before.

I'll keep the lazy null check in DefaultCountryRule rather than moving the build into the constructor. That keeps CountryRule construction deferred until it's first needed. Since CountryCode has only a private setter and is set only in the constructor, the cached rule cannot go stale, and I'll say so in a comment.

With the usings moved outside the namespace, name lookup changes. Types found through the enclosing namespace now win over the imported ones. Range is a plausible clash, since Word's Range is used elsewhere in this namespace. So I'll spell out Galdevia.Collaboration.ApplicationConfiguration.Range on RangeRules rather than rely on resolution order. I'm also dropping `using System`, which means the exception needs its System prefix. The ILocale contract itself does not change, so callers should be untouched.

The syntax has requirements. File-scoped namespaces need C# 10 and collection expressions need C# 12. I still need to check that the project's LangVersion, or the SDK it builds with, allows both. If it doesn't, I'll fall back to new List<T>() for the lists.

A test should pin down the behaviour that must survive the rewrite:
- Both null and "" throw ArgumentNullException with ParamName "countryCode".
- The explicit constructor stores the given code.
- Two reads of DefaultCountryRule return the same instance.
- PatternRules and RangeRules are empty, and two reads give different instances. Adding to one read does not show up in the next.
- PasscodeTokens is the empty string.
- CustomPasscodeTokens equals Utility.CustomPasscodeTokens.